The AS3000 instrument method editor page no longer fits the Torrerix DDK symbol API that the other editor plug-ins are moving to. Everywhere it asks whether the page's symbol has a named child, it uses the old name indexer on the children collection. Examples are the diverter valve, tray temperature, inject valves, WaitForTemperature and Mode. I want these lookups to use the API's supported by-name lookup, with the page behaving exactly as now. A present child shows or enables its controls and writes its commands. A missing child hides or disables them and is skipped.

Right now this page finds child symbols by name through the indexer on `Symbol.Children`. It uses the result in two ways. One is as a presence test: a null check drives `m_HasDiverterValve`, the valve group box, the tray-temperature controls, and whether inject-valve load or inject commands are written. The other is as a direct dereference, where `GetDeviceSymbolName` and `GetDeviceSymbolPath` read `.Name` and `.Path` off the child. `GetInjectType` and `WriteWaitForTemperatureProperty` take the result and cast it with `as INumericProperty`.

The sibling plug-ins are moving to the `Mivotor.Torrerix.DDK.V2` namespaces, where `ISymbol` lives under `Symbols.Client`. The CD3000 page and the other AS3000 file now call `Child(name)` on the symbol instead of indexing `Children`. Under that API the string indexer on the collection is probably not what we should rely on. `Children` is still used as an enumerable elsewhere, with `FirstOrDefault` and `Where`, so the collection itself stays. Only name lookup moves to the symbol. I'll bring this file into line so every by-name lookup here goes through `ISymbol.Child`.

I could write a local helper that does `Children.FirstOrDefault(s => s.Name == name)`. That would duplicate what the SDK already offers and might not match its name-comparison rules. It would also make this page differ from the CD3000 and other AS3000 code that already calls `Child`. A straight one-for-one swap at each call site keeps the logic unchanged and makes the change easy to review.

The main thing to confirm is that `Child` returns null for a missing name rather than throwing. Every presence check here depends on that. If a missing diverter valve threw instead of returning null, the page would fail on initialise for instruments without one. The other files already compare `Child(...)` to null, so that is probably the contract, but I'll check it. The dereferences in `GetDeviceSymbolName` and `GetDeviceSymbolPath` stay as unguarded as before. In this file their callers check the child first: the inject-valve loops and the reinjection write for `m_SymbolSamplerInjectValve`. Other call sites still need a look. The `as INumericProperty` casts in `GetInjectType` and `WriteWaitForTemperatureProperty` still tolerate a null, so those paths keep their fallbacks.

Beyond this file, any remaining `Children[...]` lookups in the project need the same treatment. The namespace references still pointing at `Chromeleon.DDK.V2` need updating too, as the TCC3x00 column page shows. I'll search for the indexer pattern across the plug-ins so none are missed.

Tests should pin the behaviour on both sides of each presence check. With a `Sampler_DiverterValve` child, the valve group is visible and diverter writes are enabled. Without one, the group keeps its designer visibility. A missing TrayTemperature property leaves the temperature label disabled and the up-down hidden. For inject valves, only the present devices produce load steps, and the running count is used as the insert index. Each present device also gets an inject step appended to Reinjection. The names and paths produced by `GetDeviceSymbolName` and `GetDeviceSymbolPath` must stay the child's name or path plus a dot and the command name. `GetInjectType` must map the Mode value the same way, and it must fall back when Mode is absent.